The event popup script no longer builds against the current player code. It calls the trap update and the party member's event sprite lookup with argument names that those methods do not declare, so the project stops at compile time. It needs to build again, with events behaving exactly as before: traps refreshed when an event opens and closes, and the right portrait shown.

EventClass calls Game.Traps_DoUpdate with a named argument, updateTriggers: false when an event opens and updateTriggers: true when it closes. It also calls PlayerCharacter.GetSpriteFor("event", flag: ...) to pick a party member's portrait. GetSpriteFor's second parameter is now called isFemale, so the name flag does not bind and the call fails to compile. Traps_DoUpdate's parameter probably no longer has the name updateTriggers either, which still needs checking in Game. I could rename the arguments to match, but passing the booleans by position is simpler and survives later parameter renames. The single bool is unambiguous: GetSpriteFor has only a one-argument and a two-argument overload, and a string plus bool picks the two-argument one.

The values themselves must not change. Anyone not reported as "Male" still gets true, meaning the female sprite, and "Male" gets false. The trap update still passes false on open and true on close. I should look through the rest of the file and other callers for more named arguments of this kind. A check should confirm that the project builds, that a female party member shows the female event sprite, and that traps refresh both when an event opens and when it closes.